The weapon view keeps two static material buffers named `_blpsListT` and `_camoListT`. Neither name says what the buffer holds, which makes the blueprint and camo material code harder to read and maintain. As part of a wider cleanup of unclear names across the battle code, these buffers should get descriptive names. Behaviour must not change: material collection, the detail-color application, and static initialization stay exactly as they are.

Today `WeaponView` declares two private static readonly `List<Material>` buffers, `_blpsListT` and `_camoListT`, and creates both in the static constructor next to `_renderersBuffer`. In `ApplyBlueprints` the blueprint buffer is cleared, filled with `renderer.materials` from each entry in `_renderers`, and then walked to set `DetailMaskColorProp`. The colour comes from the `DetailColorAttachmentInfo` lookup, or white if that lookup gives null. The names are cryptic. "blps" and the trailing "T" don't say what the list holds, so I'm renaming them to `_blueprintMaterials` and `_camoMaterials`. That matches the same kind of parameter and field renames going into other battle files alongside this one.

This is a pure rename of private members. I'll rename, not merge the two lists or make them locals: they're kept static, probably so that repeated calls reuse one allocation, and the clear-then-fill pattern relies on that. Changing how they're allocated would go beyond a naming cleanup. Because both fields are private, every use should be inside this class. I still need to check any other camo-handling code in the class that touches `_camoListT`, so that no reference is left stale. A compile succeeding is the main check. A test, if any, would only need to confirm that `ApplyBlueprints` still sets the detail mask colour on every renderer's materials, and white when no detail colour attachment resolves.